The planet map tests build a ship hub whose room object, the NavigationMachine on the "Ship" layer, sits at the world origin with its default collider size. Tests that depend on touches or rays reaching that ship object through the hub camera therefore do not reflect a real scene. The setup should place a ship object that such a ray actually hits, so those tests check real behaviour.

In Map(), the hub gets a ShipHubController pointed at its ShipCamera. The NavigationMachine's BoxCollider moves to the "Ship" layer but keeps its default position and size. If the camera also sits at the origin, which seems likely, the collider surrounds it, and a ray cast from inside a box does not hit that box. So any check that a tap lands on a ship object, or that the map ignores it, passes or fails for the wrong reason. I'll keep a reference to the collider, put it at (0, 0, 3), and give it a size of (4, 4, 1), a wide, flat face in front of the camera. I'll also update the comment: the room objects share the hub's world space rather than sitting at its origin. I still need to check the ShipCamera's position and facing, to make sure a centre-screen ray meets that face.

In Open(), the test sets m_DisabledControlsPanel by reflection before deactivating that child. The panel setup probably wires that reference already now, in the same way RunTests gains a helper that creates panels' serialized children. If so, setting it again in the test is redundant and hides whether the harness does it, so I'll drop it and keep only the SetActive(false). The tests should show that a ray through the screen centre hits the NavigationMachine, and that the HUD's disabled-controls panel is still found once the manual assignment is gone.